The firmware upgrade control in the main window is named with a misspelling, "FirmewareUpgradeUI". The name is awkward to search for and easy to mistype. It should be spelled "FirmwareUpgradeUI" everywhere it appears, and selection handling for firmware-capable devices should keep working exactly as it does now.

When the selected item implements IFirmwareStatus, the selection-change handler assigns it to FirmewareUpgradeUI.Item and makes TabFirmwareUpgrade visible. Otherwise it collapses that tab, moving Tabs to TabBasicInfo under some condition, and clears the control's Item. The behaviour is fine, and the only problem is the misspelled identifier. Because it is probably an x:Name declared in the window's markup, renaming it in the code-behind alone would not compile. The markup declaration needs the same rename, and so does any other reference, such as bindings by ElementName or other code-behind files. I'll search the whole project for "Firmeware" so no spelling variant is left behind.

A wrapper property with the correct name over the old field would hide the typo instead of fixing it, so I'll do a straight rename. Nothing about the logic changes. A quick check should confirm that selecting a firmware-capable item still fills the control and shows the tab, and that selecting a different item clears it and hides the tab.